On GPUs with more than 4 GiB of dedicated or shared memory, the DXGI VRAM probe reports wrong sizes. This can make it pick the wrong adapter and feed bad figures into context sizing. The probe should read the full 64-bit memory sizes correctly.

Right now DxgiVramProbe walks the adapters, skips any adapter whose flags include AdapterFlags.Software, and passes DedicatedVideoMemory and SharedSystemMemory to ContextSizer.EffectiveVram with a direct cast to long. The adapter whose effective figure is largest wins. The problem is the cast. DedicatedVideoMemory and SharedSystemMemory are PointerUSize values, and a direct (long) cast resolves to PointerUSize's uint conversion. Anything above 4 GiB overflows, so a modern card can come out small or garbled and lose to a weaker adapter.

The fix is to cast through ulong first, so the full width is kept, and then narrow to long for EffectiveVram. I could change EffectiveVram to take ulong, but that touches its callers. Its math probably assumes signed values anyway. A byte count above long's range is not realistic, so the ulong-to-long step is harmless. I'll put a short comment next to the casts so nobody "simplifies" them back to a single cast. A test should check that sizes above 4 GiB, for example 8 GiB dedicated, reach EffectiveVram unchanged and that the larger adapter is selected. That may need the conversion pulled out into a small helper so it can be tested on its own.